The attendance-sheet test for JelenletiAtforgato fills every time cell with text like "1:30". A real sheet saved by Excel stores times as numbers in an h:mm format, and the cell carries no type attribute. That means the test never exercises the case users actually hit. It also runs under the test machine's culture instead of the Hungarian settings our users have. The test should build at least one time cell the way Excel does, and run the conversion as a Hungarian user would, so a regression in reading real time cells gets caught.

Right now the Jelenlet helper splits each day string on ';' and writes each of the eight values with SetValue. So "1:30" lands in the workbook as a string and the reader only ever parses text. An Excel-authored sheet instead holds a day fraction with a time number format, and whatever reads it has to turn that number back into h:mm. Probably that path also depends on the decimal separator, since a fraction like 0.0625 renders as "0,0625" under hu-HU. So the test should also run under a Hungarian culture.

I'll mark a value with a leading '#' to mean "store as Excel would". I parse the rest with TimeSpan.Parse, write TotalDays as a number, and set NumberFormatId 20, which is the built-in h:mm. Plain values keep using SetValue, so every existing call stays as it is. ClosedXML still differs from Excel in one point: it writes t="n" on number cells, and Excel omits the attribute. After saving, I reopen the file with the OpenXml SDK in edit mode and clear DataType wherever it is Number. The check the reader uses on that attribute then sees what a real file has. Disposing the document saves the edit.

Only one cell in the test gets the marker: "#1:30" in the first day's fourth collector column. The other values stay text, so one sheet covers both kinds of cell. The call to JelenletiAtforgatoform goes through ExcelHelperTests.Hungarian. That helper is private now, so it has to become internal. The expected CSV lines stay the same: the numeric 1:30 must come out exactly as the text 1:30 did, and there must still be no user messages.